When a user clicks an input field with the mouse, pressing Tab or Enter afterwards still moves from the last field reached by keyboard rather than from the one that was clicked. Focus jumps unexpectedly. Tab and Enter should continue from whichever field the user clicked.

Today currentInputIndex changes only in the Tab and Enter handling in Update, and FocusInputField(currentInputIndex) then focuses the field that index points to. A mouse click focuses a different TMP/UI input field without updating the index. The next Tab or Enter therefore starts from a stale position, and focus jumps away from the field the user is typing in. The comment near FocusInputField even records this limitation.

I'll sync the index at the top of Update, before the key checks, by finding the field whose isFocused is true. I'll skip null entries in inputFields. When no field is focused, the index stays as it is. I could instead hook each field's onSelect, but polling keeps everything in this class with no listener setup or teardown. I'll also reword the comment. A test should click the first field, press Enter, check that the second field is focused, and check that the submit click does not fire again.